When staff are imported from a spreadsheet, a date of birth or join date that cannot be read is silently skipped. The row imports with a wrong or blank date, and nothing in the import error report mentions it. Such rows should be flagged the same way other field problems are, with a clear message naming the row. Users then know which records to fix and are not left with bad dates.

In the staff import loop, DOB and DOJ are each parsed inside a try block, and each catch is empty. If a date string has no recognised separator, no branch assigns a value, and the import continues with whatever DOB or DOJ held before. A value that contains "#" (probably a spreadsheet overflow placeholder) is passed through unchanged. Any exception is swallowed, so errorLog never records the problem. There is also a separate issue: a missing join date falls back to now.ToString(), which depends on the machine's culture. That does not match the MM-dd style produced by the other branches.

I want to make these cases fail the same way. A separator that isn't handled, or a "#" in the final value, throws FormatException, and each catch appends to errorLog using the same pattern the other fields use. That pattern is a "Row ctr - " prefix on the first error, or indentation if errorFlag is already set, and then errorFlag is set. I considered a separate flag per field, but sharing the existing errorLog/errorFlag mechanism keeps the report consistent. The default join date should be formatted with an explicit "MM/dd/yyyy" and InvariantCulture. A missing DOB still defaults to "01/01/1900" without an error. Tests should cover: a date with an unknown separator, a "#" value, both dates bad on one row (the second message indented), and a blank join date, which should give today's date in the invariant format with no error.